Frames sent to the microcontroller are sometimes lost. If two callers send at nearly the same moment, or the microcontroller asks to be read while the bus is being handed over, a frame is dropped even though the send call reported success, so no answer ever arrives. Separately, KNXsend and KNXrec never return because nothing services the KNX buffers. Every frame reported sent should be answered, and KNX calls should come back.

In I2C_task1, once the token handover finishes, the write runs only if IO.GetMccI2CAskToBeRead() is false. m_I2C_UCbuffersendlength is cleared either way, so a frame skipped because the microcontroller asked to be read is silently dropped, and UCsendcmd has already returned true. My fix is to clear the length only after I2CWrite actually runs. The frame then stays queued: the microcontroller's request is read first and the frame goes out on a later pass. UCsendcmd also checks for a queued frame before taking the locks and returns false instead of waiting, which makes concurrent callers fail for no good reason. I want to drop that check, and the length limit still has to be enforced. While I'm in the loop, I also keep the result of the RTC write rather than discarding it.

The loop never touches the KNX buffers, so KNXsend and KNXrec wait forever. I'll give KNX the same gating as RTC: it runs only while mccbusy is still true, after the microcontroller and RTC turns, under m_I2C_KNXTasklocker. A send clears its length, and a read is one-shot, with a failure setting m_I2C_KNXrecerror to -1. The tests race UCsendcmd (system version) against Dali.daliout1_test over many iterations, asserting the test result is not 3 and that a reported send leads to UC.versionenabled. A KNX test checks that the calls return within a bounded time and that KNXrec gives -1 when no device answers.